The product-management controllers carry sloppy names: the maintenance controller's app field is called maintainAppApp, with "App" doubled, and neighbouring controllers have typos like preselldetialApp and redundant throwaway initializations. These make the code harder to read and search. The wanted outcome is clean, consistent field and variable names, with no change in behaviour for any endpoint.

In MaintainController the only field is a MaintainApp instance named maintainAppApp. It is used in four places: the paged list action, GetFormJson, SubmitForm and DeleteForm. The doubled suffix is just a naming slip, and PreSaleOrderController repeats it. So I am renaming the field to maintainApp and updating every use. The field is private, so nothing outside the class binds to it. Routes, action signatures, attributes such as HandlerAjaxOnly and ValidateAntiForgeryToken, and the response messages all stay exactly as they are.

I could instead rename the type or wrap access in a property, but that would widen the change for no gain. A straight rename of the private field is the smallest fix. The other controllers need the same treatment in the same pass. PreSaleOrderController's preselldetialApp becomes preselldetailApp, and in another controller presells becomes presell. A few "new X() then immediately reassign" patterns collapse into a single assignment, such as productEntity, product and result, and gridDt-then-export aliases fold into one variable. An unused strYear local goes too. None of this should alter runtime behaviour. Nothing new is needed in tests. The existing behaviour of the list, form, submit and delete actions should still hold, and a compile plus a quick exercise of each endpoint would confirm the renames caught every reference.